The font code that measures and draws text is hard to read because nearly every arithmetic expression carries explicit float casts that the language already applies on its own. Text size measurement, clip-space placement, glyph quad sizing, UV lookup and the backing box are all cluttered this way. I want these expressions to read as the math they are, with only the conversions that actually matter left in. This fits the wider cleanup going on in related classes. Rendered text, UVs, measured sizes and the backing box must stay exactly the same.

In FontType, GetTextSize builds its Point from width and height multiplied by GetScale(), and DrawText turns pixel positions and glyph rectangles into clip-space vertices and UVs. Almost every operand carries a (float) cast. There is one on width and height before scaling, and one on m_rectCamera.width and height when they go into float locals. The same happens to m_glyphHeight, m_spaceWidth, m_glyphSpacing, positions[line].x and y, m_rects[index].width, and the rect coordinates used for UVs. The bottom of the backing box also casts m_glyphHeight before scaling. None of this is wrong, but it hides the formulas, and the explanatory comments about clip space and UV flipping are easier to follow without the noise.

Almost all of these casts do nothing. GetScale() is used in float arithmetic everywhere here, and its results are cast back to int, so it returns a float. Under C# numeric promotion, int times float already converts the int to float first. Giving an int to a float local, as with screenWidth, screenHeight and pixelX, is an implicit widening that yields the same value as an explicit cast. So for the scaled terms and the assignments, taking the cast away changes nothing. Since the conversion is the same, precision does not change either.

The real hazard is a division where both sides might be int. In x and y, positions[line].x or y is divided by screenWidth or screenHeight. Those locals are already floats, so the division stays floating point without the cast on the numerator. The UV lines are the case that needs care. m_rects[index].x, y, Right() and Bottom() are probably ints, and so is m_textureDim. If I dropped both casts, x = 64 on a 256 texture would give u = 0 instead of 0.25, and every glyph would sample the wrong place. So I keep the (float) on m_textureDim and drop only the one on the numerator. One float operand is enough to force float division, and writing the cast on the divisor shows that it is on purpose. I could have removed only the casts on scaling and left the UVs alone. But a single consistent rule is cleaner: keep a cast only where it decides the arithmetic.

The int-producing sites stay the same. GetTextSize still truncates with (int) after scaling. The backing box bottom still adds (int)(m_glyphHeight * GetScale()) to an int position. Removing the inner float cast there leaves the product a float, so truncation happens at the same point. The glyphWidth line keeps its float division because screenWidth is a float local.

Other classes are getting similar tidying. MenuDialog swaps its literal margins for named offsets, Scene and Game compare against enum members instead of raw numbers, Localization drops its two float casts on wordCount, and Player removes casts to UnityEngine.Object and Router. In Player, comparing a UnityEngine.Object-derived type to null should still go through Unity's overloaded equality operator, but I need to confirm the static types there. In FontType nothing outside the file depends on these expressions, so no callers change.

A test should show that behavior did not change. GetTextSize should return the same Point for a few strings at a non-integer scale. DrawText should produce the same vertices, UVs and triangles for a fixed layout, and UVs in particular should be fractional, such as 0.25 for x = 64 on a 256 texture. The backing box rectangle should match for multi-line text with drawBack set.